The console converter's R2 option does nothing. The writer receives the flag but never uses it, so 834, 835, 837P and 837I output keeps its default layout instead of the normalized one. CSV output, including the per-payment-group files for 835, also ignores options in the translation parameters. Asking for R2 should produce normalized output, and CSV writing should follow the same parameters as the rest of the run.

Today ExcelFile.Write takes a bool for xlsx versus CSV and an optional UseR2Format, and the body never reads UseR2Format. One call site passes exe.UseR2Format and it goes nowhere. The CSV path, through Write835Csv and WriteCsvFile, gets only the EDI file, the book or its tables, and a file name, so no translation options reach it. The root cause is that the writer works from loose flags rather than the XlateParameter that already carries the format choice. I will change Write to take the XlateParameter and derive xlsx-versus-CSV from its OutputFormat, then pass the same object down to the 835 CSV helpers and to DxExcelFileAsync.WriteAsync. Adding another bool would keep the same drift between the flags and the parameters. The R2 choice belongs in the parameter builder: when UseR2Format is set, the H834Rev, H835Rev, H837PRev and H837IRev fields become Normalized.

The first call site fills p from other settings, so it has to set p.OutputFormat from exe.OutputExcel before it calls Write. Otherwise that path probably gets whatever default the field holds. I still need to check how the second call site builds its p. Tests should check that R2 yields Normalized for all four transaction types, that 835 output splits only for CSV with more than one sheet, and that xlsx is chosen only when OutputExcel is set.